The eOutcome.01 builder uses a misspelled local flag, "pateintNotTransperted", that claims to mean the patient was not transported. It actually holds whether the ED disposition is not applicable. Readers are misled about why Not Applicable is reported, so the name should say what it holds, with behaviour unchanged.

The flag is set from thisDisposition.EDApplicable == false. It never consults transport; a separate local, patientTransportedToHospital, reads HospitalApplicable. The current name and its misspelling suggest the else-if branch fires when the patient was not transported. In fact it sets eOutcome01.NV to NOTAPPLICABLE when ED is marked not applicable. I want a name that reads as its source, so edNotApplicable. I am not reworking the condition to use HospitalApplicable. That would change which reports get Not Applicable, and this is only a clarity fix.

Only the declaration and its one use in the else-if need renaming. The earlier branch, per its comment the NY check that always yields Not Recorded, keeps its order. A test should pin that a disposition with EDApplicable false still produces NOTAPPLICABLE, and that the NY case still gets NOTRECORDED. Vitals code elsewhere is getting similar renames of misleading locals; those are probably also behaviour-neutral.